ClickableContentItem exposes its activation mode and presentation style through types with cryptic names, atl and chs. Anyone reading or calling ActivationMode or PresentationStyle cannot tell what the values mean. These types should carry descriptive names that say what they represent.

Right now ClickableContentItem types the ActivationMode property and its backing field ActivationKind as atl, which defaults to atl.Click. It types PresentationStyle and its field Style as chs. The XML comments say these are the activation mode and the presentation style, but the type names say nothing about that. I am renaming atl to ActivationCondition and chs to ContentPresentationStyle, so each type name matches the documented purpose of the member that uses it. The Click default stays as it is, and I am leaving the getter and setter logic alone.

The enum declarations themselves have to be renamed. So does every other place that refers to atl or chs, which probably includes serialization or reading code for this annotation. A plain rename is better than adding aliases because it leaves one clear name for each type. A test should confirm that a new item still defaults to ActivationCondition.Click and that the build compiles with no stale references left.